Two simulation calls in the Fanuc RRS simulator misbehave at the edges. ForceFullArrival reports WAITING and marks the location as forced even when the fine dummy target could not be sent to the RCS, so the simulation waits for an arrival that never comes. PerformActionAtLocation throws when it is called with no callback for a location that is already reached, or for the current location under AutoTeach. Both cases should simply report FINISHED.

Today ForceFullArrival, in fly-by mode and when the current location is not yet forced, calls SimulateFineDummyTargetWithExplicitAdvance, ignores its result, sets m_currentSimulatedLocForcedToFullArrival and returns WAITING. That helper probably returns false when the RCS refuses the target (SetNextTarget failing). In that case no target is in flight, so WAITING never resolves. I'll make the send part of the condition. A refused send then falls through to FINISHED and leaves the flag unset, so a later call can try again. That seems better than setting the flag regardless, because the flag only means something once a dummy target is actually out. Short-circuit order matters here: the helper must run only when fly-by is on and the location is not yet forced. The existing comment says a second call returns FINISHED, and I'll extend it to cover the refused case.

In PerformActionAtLocation, two early-return paths call callback directly: the AutoTeach same-location path and the path where m_rrsCurrentTargetId is already at or past the location's target id. The existing comment even admits that a null callback would throw. I'll return FINISHED when callback is null and keep the callback call otherwise. The pending-array path is left as it is. Tests should check both null-callback paths: an already-reached location, and the current target location with AutoTeach on. A test subclass that overrides SetNextTarget to refuse targets should show that ForceFullArrival returns FINISHED after a CNT move.